The core's connection tests do not run the core. They fill the shared signalling message instances by hand, copying what the Voip call job does, and send them straight through the connection. If the call job changes, these tests still pass. I want them to join the core as the app does: sign in, place a real call with DTMF and an end, and send an SMS the label does not allow. A refused SMS should not stand in the way of signing out, which it appears to do today. Any other tests that share this global state must not run in parallel with them.

Right now the tests swap the TCP client and connection for a RecordingLink, set the connection parameters, start the connection and report Success. Then they fill AdditionalCynotorVoipSignalingMessage.Instance and SimpleCallControlMessage.Instance by hand and send them. Those helpers are copies of Voip.SendDtmfMessage and Voip.SendCallEndMessage. The tests check the copies, not the job, so a change in how Voip builds its start, DTMF or end message would go unnoticed.

I want the fixture to start the core the way winrtbase.Init does. That means setting vccb.extensions.audio, calling vccb.Start with host interfaces, setting the connection parameters and calling vccb.account.Logon. After that the link reports Success and the server's replies go in through the connection's Data. A small Host class implementing IMisc and IStorage with fixed values is enough. The account needs two replies. The access allowed reply carries the nonce, and the user response carries the label options, with VoIP calls on and SMS off. Once IsLoggedOn is asserted, I clear what the sign-in sent so each test counts only its own traffic. I pass false for error-server statistics, so an error message another test left stored is not reported over the link when the first reply is handled.

The call test drives a real Voip through Start, ringing, connected, two DTMF digits, a charge info, End and a call summary. It should pin down the Tpkt framing and exactly four messages sent. The first is the start, with CallStart, the B number and the payload codecs taken from the audio extension's GetSupportedCodecs. Next come the two digits, and last the end, with CallEnd, NormalClearing and the same reference the start used. The end must not carry the charge info received during the call. The call should also read a setup charge of 0.25 from 250000 millionths and finish in Ended. Where a field might be missing from what went out, I read it with ?. so a failure shows null rather than an exception.

The SMS test uses the label that refuses SMS. Sms.Start should leave SmsResult at ServiceNotAllowdForThisLabel and send nothing. A following Logoff should then leave the connection disconnected. In the messaging job, the refusal path sets the result and returns false, but it never unhooks the Sms's event handlers. The Sms probably stays subscribed and keeps the sign-out from going through. The fix belongs in the core, because the app takes the same path. I will call context.RemoveEventHandlers() before that return false, rather than working around it in the test. I still need to check whether the other early-return paths in that job already remove their handlers.

vccb.Start writes process-wide state, namely the host interfaces and the audio extension, and handling a reply clears the core's stored error message. ErrorServerInfoTests reads that stored message, and VccbTests calls vccb.Start itself. Both have to join the SharedEncodeBuffer collection so they run one at a time with these tests.

Dispose now logs off before cancelling the connection and restoring the TCP objects. The SMS test has already logged off by the time Dispose runs, so a second Logoff must do no harm, and I should confirm that it doesn't. Since every test signs in through the constructor, a broken sign-in will fail every test in this class, which is acceptable because sign-in is part of what they exercise.